Copying pages between reports goes wrong in three ways. A page whose config is stored as a JSON text string is not recognised as hidden, even when its visibility says it is hidden. A page whose body does not begin with its title loses its content instead of keeping the body whole. When several pasted pages clash with taken names, they can all fall back to the same project name and collide with each other. Each page should keep its content and hidden state and get a distinct free name.

The hidden check reads `pages[i]["config"]` with `ToJsonString()` and parses the result. When config is an object, that round-trips. When the section stores config as a string, `ToJsonString()` returns the quoted literal, so the parse yields a string node. Indexing `["objects"]` on it then throws instead of finding the object, so the page is not marked hidden. `ToString()` returns the raw text for a string value and still gives JSON for an object, so one call covers both shapes. For content, only the branch where the extracted text starts with `core` assigns anything. Otherwise `content` apparently stays unset, so the page loses its body. An `else` that falls back to `bodies?[index]` keeps the body whole.

In `Import`, the clash test is `names.Contains(p.Page)`, and the fallback is `p.Project`. Nothing adds chosen names to the set, so two clashing pages from the same project both become the project name. I will switch to `names.Add`, so each page's own name is recorded as it is planned. On a clash, the fallback takes the first free name from the project name, then "Project 2", "Project 3" and so on, again via `names.Add`. The numbering is capped only at `int.MaxValue`, which is fine in practice. The comment should say that earlier pastes count as taken too.

The test should pin three things. A config stored as an escaped string with `'HideInBoth'` makes the page hidden. A body that does not start with its title still appears in the html. Importing two pages into a folder where their names are taken records two distinct numbered names in pages.json.